In the image finder, the progress-reporting method uses cryptic local names ("ee", "hi") that hide what they hold. That makes the event-raising code harder to read and review. Give them descriptive names with no change in behaviour, matching similar cleanup in the links code.

OnPercentageChanged casts the incoming ProgressionEventArgs to ImageFinderProgressionEventArgs and stores it in a local called "ee". It sets ImgTagsFoundCount from nrImgTagsFound, copies PercentageChanged into a local called "hi", and invokes it if it is non-null. The logic is fine, but "ee" and "hi" say nothing about what they are. A reader has to trace them back to learn that one is the typed event args and the other is the handler snapshot. I'll rename them to imageFinderArgs and handler, in the same spirit as renaming "a" to "links" in GetPageMatchingLinks.

I'm keeping the copy-to-local-then-null-check form rather than switching to a null-conditional invoke. The goal is a naming cleanup only, and the local copy already guards against the handler being removed between the check and the call. The cast still throws if a caller passes a different args type, and that stays as it is. No tests should change because behaviour is identical. Existing tests on event raising and on ImgTagsFoundCount should still pass, and nothing outside the method can reference these locals.